The shared enums for positions, port kinds, label kinds and data kinds now have one agreed set of member names. The rigole node view still uses its own older names: German directions, an "InPort" port kind, German label kinds and a "SystemElement" data kind. So the view no longer matches the enums or the other node views, which are being brought into line as well. Please make the rigole node use the common names. Its drawing, port placement, labels, overflow menu and copy behaviour should stay as they are, and the project should build again.

The rigole node names enum members that the shared types probably no longer offer. For positions it uses links, rechts, oben and unten. It uses PortKind.InPort for the inflow port, LabelKind.ausführlich and LabelKind.kurz for label detail, and DatenKind.SystemElement when it creates the inventory record for a copied node. Those names drive everything this class does: the default overflow side, the port lookup switch, the target info table, the overflow menu check, both menu click handlers, the outline path, the sizing by direction, where the ports sit, where the overflow port sits, where the label goes, and the inner lines drawn in Paint.

The sibling node views show the cause. Each one had its own spelling of the same idea: left, links or LEFT_SIDE, and Zufluss, ZuflussPort, INPUT or InPort. They are all moving to one vocabulary: PositionKind.Left, Right, Top and Bottom, PortKind.Zulauf, Ablauf and Ueberlauf, LabelKind.FullLabel and MinLabel, and DatenKind.Kosimdaten. This file has to follow suit, or it will not compile against the common enums.

I map each old name to its new one and change nothing else. Links becomes Left, rechts Right, oben Top and unten Bottom. InPort becomes Zulauf, ausführlich becomes FullLabel and kurz becomes MinLabel. I could have added aliases or kept local names, but that would bring back the drift this work is meant to remove. The switch structure stays the same, and so do the spot mappings for each direction and the label format strings. PortKind.UeberlaufOben in the target info table keeps its current name for now. I should still check that it exists in the unified enum, because the sibling views use Ueberlauf.

Two places need more care than a plain rename. First, the copy path creates the new Rigole record with DatenKind.SystemElement, and that becomes DatenKind.Kosimdaten. That matches the other rigole view, which moves from Datenbasis to Kosimdaten. Even so, this one is a change of category, not just of spelling, so I want to confirm that Rigole.Create gives the copied node the same kind of record it got before. Second, both click handlers cast myOutPortUeberlaufPosition, nodeDirection, labelPosition and labelType to int and save them through KosimSystemScreen.SetElevationData. If the unified enums gave their members different numeric values, saved layouts would load with the wrong sides or label kinds. The enum definitions still need a look to make sure the ordinals did not change.

The remaining logic stays as it is. SetCheckUeberlauf ticks the left menu item only for Left, and any other value ticks the right one. The overflow spot logic checks Left and Right separately, so any other value leaves spot at 0. The label text is only filled for FullLabel and MinLabel; other kinds keep an empty text. Wherever the comments quote the old German direction names, they should use the new names too, so that they match the code.

A test should check that copying a rigole node creates a record under DatenKind.Kosimdaten and sets UserFlags to the new id. For each of Top, Right, Left and Bottom, it should check the port spots, including the overflow spot for both overflow sides. It should check that Left ticks the left menu item and Right the right one. It should check that FullLabel gives the three-line label with the Kf value in exponent form and MinLabel gives just the name. It should also check that a layout saved before this change loads with the same directions as before.